A new player's starting inventory now includes two rank badges and refit kits, placed after the blueprint and before the first rows of ordinary items. The item window tests still assume the old starting set: they expect "11/100" items and select grid slot 8 to sell. Those expectations are now wrong. The tests also each carry their own polling loops for waiting on server replies. The tests should match the new inventory, and waiting for a reply should come from the game session so every test uses the same behaviour.

Today `OpenItems` logs a guest in, opens the item window and checks `ItemWnd(Clone)/m_ItemNum "11/100"`. The comment above it lists the expected starting items in grid order: rations, combat rations, ration fragments, two kinds of bag, two attack orders, a blueprint, then the four first rows. The starting set now has two rank badges and refit kits after the blueprint. Both the comment and the count have to change, and the count becomes "14/100".

The sell test selects `Grid(8)` twice. It sells one stack, expects a `x100` tip and a steel total of 5150, and checks that the item count drops by one. Three new stacks now sit ahead of that target, so the same item is at `Grid(11)`. The count after the sale becomes "13/100". The steel value and the `GetItemNum(10)` and `GetItemNum(100001)` checks stay the same, because the same item is being sold. I should check that the three new entries really sort before it and not somewhere after. If they sort later, the index would stay at 8. The count moves by three, which fits two badge stacks plus one refit-kit stack, but that is worth confirming against the starting data.

The second issue is the waiting code. `See` polls up to 50 times, doing "wait 0.2" then "show", until the screen contains the text. `Until` runs the same loop over a predicate and asserts on it. Other test classes probably copy these loops. Rather than keep a private copy here, I want the session to offer `WaitFor(text)`, which returns the screen, and `WaitUntil(predicate)`, which returns a bool. `See` becomes a call to `WaitFor` followed by the existing `Assert.Contains`, and `Until` is deleted. The new-flag test calls `Assert.True(game.WaitUntil(...))` directly. Keeping the asserts in the test, and having the session return results instead of asserting, keeps xUnit out of the session class.

Those two methods have to exist on `GameSession`, which is outside this test file. They should keep the current budget of about 50 polls at 0.2 seconds, so slow replies still pass and nothing new becomes flaky. `WaitFor` should check the current screen before it waits at all, as `See` does now by calling `Show` first. Otherwise tests would pay a wait even when the reply has already arrived. `WaitUntil` should test the predicate once more after the loop, the way `Until` asserted `done()` at the end, so a condition that turns true on the last step still counts.

Other test classes that set up a new player probably hard-code the old count or grid slots too. Fixtures that count items, select by grid index, or count `ITEM_FLAG.NEW` entries need a check. The new-flag test expects 7 NEW items after a return to the main window. I need to confirm whether the new starting items change that number, since this test's expectation stays at 7.

The tests should pin down the new starting count of 14, the sell path on the shifted slot with its unchanged steel and item results, and the new-flag clearing through the shared wait. Wait helpers that time out should still fail clearly at the call site's assert, not hang.